Code that hosts the Barcode control never receives its Click, DblClick, MouseDown, MouseUp or MouseMove events: clicks and mouse movement over the control go unreported, even though the class declares these events for consumers to handle. The declarations also clash with the events of the same names on the UserControl base. Separately, when a form disposes one Barcode, other Barcode instances that are still live can stop drawing correctly. Consumers need these events to fire once per user action, and each control needs to keep working no matter what happens to the others.

Barcode inherits from UserControl and declares its own Click, MouseDown, MouseUp and MouseMove events with the same names as the base events, without Shadows. It also declares DblClick, which has no base counterpart; the base event is DoubleClick. Each private handler is meant to catch the base event and re-raise it through the class's own event. The doc comment above Barcode_Click says that Handles Me.Click binds to the base event, but that is not how the binding resolves. With a Click event declared on the class itself, Me.Click names that event, so the handler is subscribed to the event it raises. The same holds for Me.DblClick and the mouse handlers. Nothing else raises these events, so the handlers never run and a consumer's handler never fires. If anything did raise one, the handler would re-raise it into itself.

The fix is to make the handlers subscribe explicitly to the base class. Handles MyBase.Click, MouseDown, MouseMove and MouseUp bind to the UserControl events. For DblClick, the handler has to bind to MyBase.DoubleClick, because the base has no DblClick. I am also marking the four events whose names match base events as Shadows. That states the hiding on purpose and removes the name clash, and I am correcting the doc comment so it describes what the code now does. I could override OnClick and the other On* methods and raise the events from there. But the handler-per-event pattern is already in place and only its binding is wrong, so keeping it is the smaller change. Renaming the events would break callers that use the current names.

The dispose problem has a different cause. Barcode_Disposed handles Me.Disposed and clears the shared tables: Ean13.dq, Ean13.dp, Code39.dk and the others in that method. These tables are shared by every Barcode and filled in New, so disposing one control empties them under every other instance that is still live. I am removing the Handles clause and adding a comment that explains why no code calls the method. I could instead reference-count the instances and clear the tables when the last one goes. But that adds state for little gain, and the next New refills the tables anyway. Deleting the method outright is also an option. Keeping it with the comment records why the tables must not be cleared here.

Other code that subscribes to Barcode events with Handles or AddHandler probably keeps compiling, since the event names do not change. Anything that relied on the double-click event being named DoubleClick should still be checked.

Tests should cover four things. A simulated click raises Click exactly once. A double-click raises DblClick. Mouse down, move and up each reach the matching event with the original MouseEventArgs. After disposing one Barcode, a second instance still renders its bars.